When a booking file is retrieved from Garrino, the ticketing field is dropped. The answer's TKF element carries the fixed ticketing field F, its text TX, or a time limit TL. The resulting BookingFile has no ticket issue information at all, so callers cannot tell whether tickets are already issued, when ticketing is due, or at which airport and carrier a time limit applies. Garrino booking files should carry the ticketing field the way other providers' booking files do. Its issuance type should show Unknown whenever the answer gives no ticketing data, so callers never have to handle a missing value.

Today ParseBookingFileResponse builds a bare BookingFile. It fills the record locator, passengers and segments, then sets BookingFileContainsNoData. TicketIssue is never assigned and TKF is never read. When the response is null, the method returns early with no ticketing object either. Anything downstream that reads TicketIssue has to guard against null, and for Garrino it always gets nothing.

I will create the BookingFileTicketIssue when the BookingFile itself is created, before the null-response check, so every return path carries one. The other option, assigning it only when TKF is present, would make callers treat null and Unknown as two cases. The Elsavan parser is getting the same initialisation, so both providers should behave alike. A new ParseTicketing method reads "//TKF" after the segments. It returns immediately when the node is absent, which leaves the defaults in place.

TX always goes into Text. The time limit takes precedence over F: if TL is present with at least 17 characters, I treat it as ticketing at an airport. The first three characters give the IataLocation, characters 3 to 6 the carrier (only if non-blank), 6 to 10 a time HHmm, and 10 to 17 a yyyyDDD date that I turn into a date with ToJulianDateToDate. When the time trims to four characters, I add it as hours and minutes and mark the value as not date-only. Otherwise the date stands alone and ActionDateTimeIsDateOnly is true. If the date slice does not trim to seven characters, no action date is set at all.

For F, also with at least 17 characters, the action code sits at positions 1 to 4. I trim it and strip a trailing slash, because one-letter codes such as "T/" would otherwise not match. I map it through the existing TicketingTypeConverter (ToTicketingType, then ToTicketIssuance with Gds.Garrino) and do not write a Garrino-specific table. That way the meaning of T, TAW, TAS, TAX, TRH and TRL stays in one place and agrees with the other providers. I only convert when Enum.IsDefined confirms the code names a TicketingType, so an unknown code leaves the issuance type at its default and does not fail. The F date at 10 to 17 is yyyyDDD and always date-only. Finally, TicketHaveBeenIssued follows from the issuance type being TicketAlreadyIssued, so the two fields cannot disagree.

The parser needs the Fenvato.TravelData.Converters and Fenvato.TravelData.Helpers usings. The class remarks have to describe the TKF layout so the next reader knows where the offsets come from. The 17-character minimum protects the Substring calls. The time fields are still parsed with int.Parse when they have four characters, so they are assumed to be digits. I should still check that ToJulianDateToDate handles yyyyDDD the way I expect, and that TicketingTypeConverter has a Garrino branch that makes sense.

Tests should cover several cases. A null response and a response without TKF should both yield a non-null TicketIssue with an Unknown type and TicketHaveBeenIssued false. A TL sample should give the airport, carrier, and a combined date and time with DateOnly false, and the same sample with a blank time should give DateOnly true. When TL and F are both present, TL should win. An F field with a known action should map through the converter and report issued when appropriate. An F action ending in a slash should be recognised. An unknown action should leave the type untouched while still reading the date. TX should end up in Text in every case.